The test suites keep their own copies of the same two helpers. One runs game frames until a condition holds or a wall-clock limit passes. The other finds a scene object by name, asserts it exists, and returns one of its components. The leaderboard helper class, the level helper class and the account tests each carry a version, and the faction, challenges and level tests borrow from whichever class happens to be nearby. Give all the suites one shared place for these helpers, on the common game-test harness, so they behave the same everywhere and are maintained once.

Today `LB.Until` polls a condition: while the stopwatch's elapsed time is under the limit (10000 ms by default), it checks the condition, calls `Engine.Step()` and sleeps 1 ms. It returns the condition's final value once the time is up. `LB.Find<T>` and `Level.Find<T>` are identical: `GameObject.Find(name)`, then `Assert.NotNull` on the object, then `GetComponent<T>()`. The level tests also wait on the server through `AccountTests.WaitFor`. That is a third name for what looks like the same polling, though I still need to check its body before treating it as equivalent. The faction test calls `LB.Until` and `LB.Find`, and the challenges screen test uses `LB.Find` for labels that have nothing to do with leaderboards.

The cause is simple drift. Each new suite copied or borrowed whatever helper was closest. A fix to the timeout, or to how a missing object is reported, would then have to be made in several places. Some classes are also named for one feature but serve as general utilities. `TestGame` is already the shared harness every suite uses, through `TestGame.Server` and `TestGame.StartToMainMenu()`, so it is the natural owner. I'll add `TestGame.Until(Func<bool>, int milliseconds = 10000)` and `TestGame.Find<T>(string)` with the exact behaviour of the current copies. Then I'll delete `LB.Until`, `LB.Find` and `Level.Find`.

I could keep `LB` as the home and have `Level` forward to it. But that leaves a leaderboard-named class at the centre of unrelated tests, and it keeps the cross-suite dependency I want to remove. Thin wrappers that delegate would leave two names for one thing, so I'd rather move every caller. `LB.Requests`, `LB.Tap`, `LB.NewDevice` and the region pickers stay in `LB`, because they really are shared leaderboard or UI steps. `Level.Weapons` and `Level.Aim` stay in `Level` and now resolve through `TestGame.Find`.

I must not merge `Engine.RunUntil` into this. It takes a frame count, for example `30 * 30` or `600`, not milliseconds. It is used for scene loads, where frame budgets matter, not thread answers. Those calls keep their frame limits, and only the `Level.Find` inside one of their conditions changes. The one `AccountTests.WaitFor` call in the level test becomes `TestGame.Until`. Whether `WaitFor` can then be removed from the account tests depends on its other callers and whether its timing matches, so I'll check that rather than assume.

There is a subtle point in `Find`: it asserts only that the GameObject exists, not that the component is on it, so a wrong `T` still yields null. I'll keep that behaviour as it is rather than quietly tighten it during a move. I will carry `Until`'s final check after the timeout over as well, so a condition that becomes true on the last step is still reported as true. Several edits touch files that aren't open to me, so I'll search the whole test project for remaining `LB.Until`, `LB.Find`, `Level.Find` and `AccountTests.WaitFor` references. The `using` lines for `Stopwatch`, `Thread` and `Func` may be needed in `TestGame` and may become unused in `LB`.

No new test is needed for a pure relocation. The proof is that the faction, leaderboard, challenges and level suites compile and keep their assertions unchanged. In the faction test, that covers the passcode prompt, the wrong-passcode message, joining, creating with a nine-digit passcode, and leaving, all still observed through the shared helpers. Messages passed as the second argument to `Assert.True`, such as `LB.Requests(userId)`, remain as they are.